The fight manager has grown hard to read. Its per-frame clock handling repeats the timer-text refresh on three separate paths and spreads one simple rule over nested branches. It also exposes round and win counters that nothing seems to use. I want it trimmed to the smallest clear form: the clock counts down and holds during the tutorial, and time-up and knockout still end the round for the right side.

Update currently returns early when the round is inactive. During the tutorial it refreshes the text and returns. Otherwise it subtracts deltaTime, and when the time drops to zero or below it clamps to zero, refreshes, calls OnTimeUp and returns. Failing that, it refreshes at the end. I can fold all of this into one flow. Decrement only when the tutorial is not active, clamp with Mathf.Max at zero, refresh once, then call OnTimeUp if the time is at or below zero. The clamp and the tutorial hold behave as before. One edge case differs: if the clock already reads zero while the tutorial is active, OnTimeUp now fires, where it did not before. That case probably never arises, because reaching zero should end the round first, but I want to confirm it.

OnPlayerKnockedOut can shrink to a single call that gives the round to the other side. That drops its early return for an inactive round or a null player. EndRound needs a look to see whether it ignores a second call once a round is over. The RoundsPlayed, Player1Wins and Player2Wins accessors go. Other code may still reference them, so I need to search the project first. A test should pin down three things: the clock freezes while the tutorial is active, it stops at zero and triggers time-up, and a knockout of Player1 awards the round to player 2.